Functions that take a variable number of arguments, such as the list maximum and minimum, break or misbehave when their arguments have different numeric types, for example an int column mixed with a bigint column or a literal. The code generated for the query may fail to compile, or the result may take a type that is too narrow. There is also no 64-bit overload for these list helpers. Mixed numeric arguments should widen to one consistent type, including its nullability, so these queries compile and return correct values.

Today the code fragment for an N-parameter function joins each parameter's own fragment as it is. If the arguments are an int? column and a long expression, the call to a helper like MaxList or MinList gets mixed argument types, and C# overload resolution may fail. On top of that, only int? versions of these helpers appear to exist, so a bigint argument has no overload to go to. When compileExpData works out the function's type, it keeps whichever ExpData has the larger enum ordinal. That ordering probably does not match numeric width or nullability, so a nullable narrow type and a non-nullable wide type can combine into the wrong result.

I will cast each parameter to the function's own type through expData.getDataTypeCS(), so every argument matches a single overload. I will add long? overloads of MaxList and MinList that handle nulls the same way the int? MinList does. I will replace the ordinal comparison with a proper combination of numeric types, which still needs to be written on ExpData, that takes the wider type and makes it nullable if either side is nullable. Casting at the call site is simpler than adding an overload for every pair of argument types.

I still need to check that the combination covers every numeric pair the list functions accept, and that each result type it can give has a matching helper overload. A test should run the list max and min over int and bigint columns with some NULL values in them. It should check that the query compiles, that NULLs are skipped, and that the result is nullable bigint. It should also show that a nullable int mixed with a non-nullable long yields a nullable long.